The helpers that convert between sample types and their text labels still work with plain integers, so every caller has to cast the SampleType enum to and from int. That hides mistakes: any integer is accepted, and callers lose the type's meaning. The conversions should take and give SampleType values directly while mapping each type to the same label and back as they do now.

Right now the forward conversion switches on an integer, with every case label written as (int)SampleType.X. Blank becomes the matrix-blank or the plain blank label depending on isMatrix. ID and Unknown map to their enum names, QC and Wash map to their label constants, and anything else falls to "Unknown". The reverse conversion maps those labels back and returns (int)SampleType.X, with unrecognised text defaulting to Blank. Both labels for blanks come back as Blank. The int typing is the only problem; the mappings themselves are fine, so I am keeping every branch and default and only changing the type to SampleType.

The method signatures change with this, so every call site that passes or stores an int needs a look. Those call sites probably lose a cast, though some may need one added where the value really comes in as a number. An integer cast to SampleType that matches no member still reaches the default and gives "Unknown", as an unmatched int does today. Tests should cover, for each member, the label and the way back, both isMatrix outcomes for Blank, and that unknown text gives Blank. Separately, I am also removing the redundant locals in the neighbouring files, and dropping the ToString call on serializedConcept before it is added to gridConfig.